Navigation methods that load child rows, such as the ones returning sub-categories, category assignments and support records for an issue category, accept an optional sqlFilter. If a caller passes only an ORDER BY clause to get the rows in a different order, the method still appends its own default ordering. The resulting SQL then has two ORDER BY clauses and fails. Callers should be able to pass their own ORDER BY and have it used in place of the default ordering. Filters that are not an ORDER BY should keep working as they do today, with the default ordering still applied.

Each of these child-collection methods builds a query from a fixed WHERE on the foreign key, then the filter, then a hard-coded " order by entryid". When the trimmed, lower-cased filter does not start with "order by", the method already prefixes it with " and ", which shows that a caller-supplied ORDER BY is meant to be supported. But the final concatenation always adds the default ordering. An empty or ordinary filter works. A filter like "order by Name desc" is glued straight onto the foreign-key value with no space, and a second ORDER BY follows it. The query is malformed.

I'll keep the existing prefix logic and change only the tail of the concatenation. If the filter starts with "order by", I emit a space and then the caller's filter, and skip the default. Otherwise I emit the filter, which is either empty or already prefixed with " and ", followed by " order by entryid". Checking the filter again at the point of concatenation avoids adding a flag and keeps each method a single expression. The same pattern has to go into the sibling methods across the other model classes. Where a method's existing guard tests "order" instead of "order by", the new check should use the same prefix, so that both tests agree.

Edge cases: leading whitespace and mixed case are handled by Trim and ToLower. An empty filter still gets the default order. A filter combining a condition with an ORDER BY is not handled, and that stays as it is. Tests should cover three cases on one of these methods: an ORDER BY-only filter produces a single ORDER BY with a separating space, a condition filter keeps "and … order by entryid", and an empty filter is unchanged.